When the command builder prepares a key-only select, it still applies the query's Skip/Take paging. The caller then gets back only a page of matching primary keys and misses the rest. Key-only selects should ignore paging and return every matching key.

Right now the select builder appends "OFFSET n ROWS" whenever access.Take or access.Skip is positive, and adds "FETCH NEXT m ROWS ONLY" only when Take is positive. It does this whether or not onlyPrimaryKeys is set. A key-only read, which the trigger probably uses to find affected objects, therefore inherits the page window from the access object and silently drops keys outside it. The fix is to require !onlyPrimaryKeys in the paging condition. I'm not clearing Skip/Take on the access object, because the same object still drives the full select. ORDER BY stays in place, since SetOrder runs before the paging check either way.

The same paging block exists in the other Aeos command builder, so it needs the same guard. The test should check that the key-only command text ends right after "ORDER BY [objectid]", with no OFFSET or FETCH after it. A contains-check would pass even if paging text followed, so an EndsWith assertion is the one that pins this down.